In the document capture engine, `raise_ProgressChanged` uses the parameter names `value0` and `value1`, and `SetFilterProperty` stores the language code in a local named `num`. These names hide what the values mean. The code should read clearly with descriptive names, and behaviour must stay exactly the same.

`raise_ProgressChanged` copies `m_progressChanged` into a local and invokes it with its two arguments only when the copy is non-null. Its parameters are called `value0` and `value1`, which says nothing about their role. The conventional event-raiser names are `sender` and `e`, and they match the `ProgressChangedEventHandler` signature. In `SetFilterProperty`, the value for `Prop_Language` is cast to int, kept in `num`, and switched on to set `m_langMode`. `languageCode` says what that is, and it matches the comment about mapping the caller's language code. I'm renaming only. The cast, the switch cases, the handler copy and the null check stay untouched.

The method is protected virtual, so renaming its parameters could affect callers that pass named arguments. Overrides in derived classes keep their own parameter names, though those could now differ from the base. Both still need a check across the project. Because nothing changes at runtime, existing tests should still pass without edits and no new test is needed.